The processing functions still refer to the old long-form unit names such as Unit.Meter, Unit.Watt, Unit.SWR and Unit.None. These no longer line up with the unit vocabulary now used across the platform (Unit.m, Unit.W, Unit.VSWR), so the processing code needs to follow the platform's unit naming and keep building and behaving as it does now.

The modified-covariance stage runs its estimator over the input trace's points and wraps the resulting complex range profile in a new TraceData. That TraceData is tagged MeasurementType.Raw, has Unit.Meter on the X axis and a null Y unit, and is marked as a complete sweep. The platform's Unit naming has moved to short symbol-style members. Other processing functions in the same namespace are being moved to Unit.VSWR and Unit.W, and a "no unit" now comes through as a null Unit? instead of Unit.None. So the old long name used here probably no longer matches.

The fix is to swap Unit.Meter for Unit.m and change nothing else. The X axis stays distance in metres, the Y unit stays null, and the flags stay the same. I won't add any aliases for the old names, because that would keep two spellings of the same unit alive. I still need to search the rest of the project for leftover long names. A test should check that the output trace from this stage has Unit.m on the X axis and a null Y unit.